The job tests hard-code the room spacing as the literal 12 in three places. These are the grid-cell mapping check, the adjacent-room lookup, and the minimap position check. If the scene's room size ever changes, these tests break or quietly check the wrong thing, and nothing ties the number to where it comes from. The tests should use the room size the test scene already defines, so they follow it automatically.

Today the tests divide room world positions by 12 in two places. One turns rooms into grid cells, the other computes the expected minimap local position. A third test picks the neighbouring room as the first one whose distance from the current room is exactly 12. All three assume the room pitch is 12 units. That assumption lives only as a bare literal, duplicated, with no link to the scene setup that actually places the rooms. I want them to read the size from the scene-side constant, MainScene.c_roomSize. I'm not adding a new local value, which would just move the duplication somewhere else.

Behaviour should not change as long as that constant is 12. I should confirm that, and that it is accessible from the test class, before swapping it in. The exact-equality distance check and the exact Vector3 equality on the minimap stay as they are. If the constant is an integer, the division becomes float-by-int just like before, so the float results match. The (int) casts for cell coordinates behave the same. Assert.InRange(c.X, 0, 4) still encodes a grid width that stays hard-coded, and I'm leaving it alone. No production code needs touching, only this test file. The tests then pin down that grid cells, neighbour distance and minimap offsets all follow the same room size the scene uses.